The weak event manager for the application's scale-changed event goes through members of ApplicationEvents whose names are unreadable: a singleton accessor called gpm and two hash-like methods that read and write the scale handler delegate. Nobody can tell from the call sites what is being subscribed or removed, which makes this code hard to review and easy to get wrong. The ApplicationEvents members these listener paths depend on should have descriptive names, so the subscribe and unsubscribe logic reads plainly. Behaviour must stay exactly the same.

Right now AppEventWeakManager calls ApplicationEvents.gpm() to get the shared event source in four places: AddSourceListener, RemoveSourceListener, StartListening and StopListening. StartListening reads the current scale delegate through __ncd7ce59f5844246c0c93608e(), combines in OnScaleChanged, and stores the result through __ncb40b8a39c620aaa61d4de9e(). StopListening does the reverse with Delegate.Remove. Removing a fresh ValueEventHandler works because delegate equality compares target and method. The logic is correct. The only problem is that the names hide what it does.

The fix is to rename the ApplicationEvents members to GetInstance, GetScaleHandler and SetScaleHandler and update every caller. This is a rename, not a redesign. I could turn the getter/setter pair into a real C# event with add/remove, which the combine/remove pattern suggests. But that would change the public surface and every subscriber, and WeakEventManager code is sensitive to how the source holds its handlers. I keep the explicit read-combine-write shape. Other classes such as ViewportCursorTracker already call the new names, and its device handler accessors are renamed to GetChangedHandler and SetChangedHandler. So the declarations in ApplicationEvents and any other callers probably still need a project-wide search, or the build breaks.

Behaviour must not change. Both StartListening and StopListening still ignore the source argument and use the singleton, so the instance passed to ProtectedAddListener has to be the same one GetInstance returns. A test should add a listener, raise the scale event and check it arrives. It should then remove the listener and check that nothing further arrives and that the handler returned by GetScaleHandler no longer contains OnScaleChanged.